A grid's delta (KPI) column, the one the Delta dialog makes from an actual and a target summary, is not treated as a summarised value when queried. It should be computed from those two summaries per row, so it can be sorted, filtered and totalled like any measure.

Today `IsMeasure` is true only for a plain measure, a calculated measure, a column whose `CustomColumnType` is `Measure`, or an expression that aggregates. A KPI schema from the Delta dialog is none of these. In the new test fixture its `CustomColumnType` is `MeasureField`, so the query builder files it under dimensions and tries to group by a column the source doesn't have. I'll extend `IsMeasure` to cover `IsKpiSchema` with a non-null `KpiInfo`. Requiring `KpiInfo` means a bare KPI flag with nothing to compute does not by itself make a column a measure. I prefer this to special-casing KPI columns in each caller, because `SqlQuery` and the summary-row path already split on `IsMeasure`.

`SqlQuery` then has to build the KPI expression from the actual and target columns in `ColumnExpression`. It also needs to find those two among the query's columns and any extra ones passed in. The old exclusion of KPI schemas from measure filters can go, and so can the engine test that relied on it. Tests should pin the sort order, an empty delta where the target is zero, filtering, and the summary total.